The spawner code no longer builds. The core spawn-location enum and the parameter names of the method that creates entities from things have been renamed, and this code still uses the old names. It needs updating so that spawners build again and behave exactly as before.

Right now the spawner checks for `SpawnLocationType.Random` to choose random placement. In that mode it collects the eight neighbouring points that are on the map and hold only pass-through entities, and it falls back to its own tile when none of them is free. It then calls `AddRandomEntityFromThings` with the named argument `location:`. The core now calls that placement mode `Scatter`, and the method's parameter is now `position`. Both references break: the enum member no longer exists, and a named argument has to match the declared parameter name.

I am keeping the named argument and renaming it to `position:` rather than passing the point by position. The method probably has optional parameters, and the name makes it clear which slot the point fills. The neighbour search stays as it is. So does the rule that a `TriggerChance` of 0 means always spawn. Saved games or thing definitions that store the placement mode as the string "Random" probably need a look. A test should confirm that a scatter spawner still places entities on free neighbouring tiles and falls back to its own tile when none is free. It should also confirm that a trigger chance of 0 still spawns every time.